The title screen's OK button should start the story for a new save and go to Rex's room once the story is done. Today the two outcomes are tested separately, and one relies on a hook that slips save state in between app boot and title load. Cover both outcomes as one continuous session, as a player would experience it.

Right now `PressOkOnTitle` does the whole boot itself. It calls `Scenes.RegisterMainMenu` and `Scenes.BuildApp`, optionally runs a `beforeTitle` callback, then loads `LevelNames.MainMenu`, steps, and presses Return. The Rex's-room test uses that callback to set `AppManager.CurrentSave.HasCompletedStory1` before the title appears. That is a test-only seam into the boot sequence rather than a situation the game actually reaches. I'd rather boot once in the test and press OK on the title twice: first with a fresh save, expecting `Story2`, then after marking story 1 complete, expecting `RexsRoom`. So the helper drops the callback and the boot calls, and just loads the main menu and presses OK. The two tests merge into one named for both outcomes.

Edge cases: the second call reloads the main menu from inside `Story2`, and the save flag must still live on the same `CurrentSave` the title reads after that reload. I also need to confirm the second Return press registers, for example that the helper's tail releases keys so the first press isn't still held. Any other callers of `PressOkOnTitle` in this class now need to do their own boot, which I'll check. The test should pin both destinations, in that order, within one app instance.